The teacher (training) combine tab no longer builds against the current HTTP request API: the limit-break preview and execute requests fail to compile where they set `basecard_id`. It needs to build again and keep sending the same base card id to the server.

Both the preview (execute=false) and execute (execute=true) requests to /api/card/limitbreak set `basecard_id` with an explicit type argument, `request.SetData<string>(...)`. The neighbouring calls on the same request, for `materialcard_list` and `buildup_material_list`, already pass no type argument. The shared request method's signature has probably changed so that the explicit `<string>` no longer resolves, while the inferred form still does. Other files are being adjusted for the same kind of signature shifts, with `.ToString()` on dictionary lookups and an `object[]` argument to `changeScene`.

I'll drop the type argument and let the compiler pick the overload, matching the surrounding calls. I won't restore a generic overload just for these two sites. The value is still `Data["id"].ToString()`, so the payload should stay the same. Both sites must change together, because the comment says execute reuses the preview's basecard_id. A test should check that the preview and execute requests carry the identical string id.